The user-lists page reloads its text boxes through a private method named Load_. The trailing-underscore name is unclear, and similar underscore names appear elsewhere in the UI and core code. The method should get a descriptive name that says what it reloads, so the code reads plainly.

On this page, Load_ makes sure the user list files exist through m.F.EnsureUserLists and then fills the boxes from them. It is called in two places. One is after the save handler writes the lists with WriteList, so the boxes show the cleaned form of what was saved. The other is from VisibleChanged whenever the page becomes visible. The name Load_ hides all this, and it is probably underscored only to avoid clashing with an inherited Load member. I'm choosing LoadLists because it names the content being loaded and has no underscore. The behavior stays the same, including the order in the save handler, where the reload runs before the saved timestamp and the log line.

The same kind of name turns up in other places. The settings page has its own Load_, the status page has Refresh_, and the ipset code has File_. Renaming them all together keeps the codebase consistent. On the settings page, the comments that mention Load_ also need to be updated. Since this is a pure rename, a compile plus a quick check that the boxes refill on show and after save is enough.